In the PIDs display dialog that lists data items with check boxes, two things go wrong. A click on the empty part of the list, below or beside the items, can still toggle the currently selected item's check box. Sizing the columns also creates a bitmap and a graphics object and never releases them. Clicks on empty space should change nothing, and these drawing resources should be freed.

The column sizing code calls Graphics.FromImage on a Bitmap it creates inline. Neither object is ever disposed, so each time the dialog sizes its columns, two GDI objects stay alive until the finalizer runs. I want to hold the bitmap in a local so I can dispose both once the measuring loop ends. That fits a wider effort to release handles across the app: menu controls, fonts, string formats and process objects are being disposed elsewhere too.

The click handler takes the rectangle of SelectedIndex and compares the cursor position to it, using PointToClient(Cursor.Position). It never checks whether the cursor is over an item at all. So a click in the empty area is tested against the old selection's rectangle and can still toggle that item. I'll use IndexFromPoint on the cursor location and return at once on ListBox.NoMatches. This asks the list directly whether an item is under the cursor, which I prefer to extending the bounds test myself. A test should select item 4, place the cursor near the right edge at half height, raise OnClick, and then check that item 4's checked state is unchanged.